The DeviceUI code-behind has misspelled method names: DSKEnabled where DKS is meant, and ReleasKeyRTValue. This makes searching and reading the code harder. These should be renamed to correct spellings across every partial class that defines or calls them, with no change in behaviour.

In this file, list_Functon_SelectionChanged calls DSKEnabled. The name is a letter swap of DKS, the dynamic keystroke feature that the related code clears and loads through ClearDKS and GetKeyDKSFunction. The slider handlers for cbMakeDistance and cbBreakDistance call ReleasKeyRTValue, which is missing an "e". That method is public and is defined here. DSKEnabled is defined as private in another part of the DeviceSOCD_1K partial class. Both are plain renames. I am keeping ReleaseKeyRTValue public and its logic unchanged: it still relabels only when the released slider has focus.

Every call site has to change together, or the build breaks. That covers the call in the DKS load path inside its try block and the two cbRTKey calls in the rapid-trigger code. Anything outside the partial class that calls the public ReleaseKeyRTValue still needs a look. XAML does not seem to bind these names, but I should confirm that. There is nothing new to test. A clean build, plus a quick check that releasing a distance slider still updates the key labels, pins it down.